The forms build the paths to their arrow button images by gluing the application folder onto a hard-coded "\Misc\..." string with backslashes. This depends on how AppPath happens to be formatted. It breaks if AppPath already ends in a separator, and it breaks on platforms that do not use backslashes. I want every place that loads bottom.gif or top.gif from the Misc folder to resolve the path reliably.

Right now frmTimer's setup code assigns cmdProjectShow, cmdPGShow, cmdEmployeeShow, cmdEGShow, cmdActivityShow and cmdAGShow their images through Image.FromFile(AppPath & "\Misc\bottom.gif"). The same concatenation appears for both top.gif and bottom.gif in frmFeeShed and another form that toggles grids, and for bottom.gif in frmFeeSchedExp. The path is correct only if AppPath has no trailing separator and the platform uses backslashes. Otherwise we get a doubled or foreign separator. In frmFeeSchedExp a comment already notes that if FromFile throws, the outer handler skips the sorting and refresh steps that follow. A bad path therefore costs more than a missing icon.

I'll switch each call to IO.Path.Combine(AppPath, "Misc", name). It handles separators for us and keeps the folder and file names as plain segments. I could add a shared helper, but that is a larger refactor for what is a mechanical substitution, so I'll edit in place across all the forms that load these GIFs. Other loaders elsewhere probably use the same pattern and need a look. One thing doesn't change: FromFile still throws when the file is absent. A test should check that the resolved path is identical with and without a trailing separator on AppPath, and that the images load.